Report data sources share one container. Each call currently replaces that container's RequestContext binding with its own server and facility. Concurrent or interleaved report calls can therefore build services against another caller's context. Each request should see only its own server and facility.

Right now GetClientModels parses facilityId, creates a new RequestContext and initializes it. It then calls Rebind<RequestContext>().ToConstant on the shared ReportsContainerProvider container before resolving IAdsService. That constant binding is global. It stays after the call returns, and any other report running at the same time can swap it out between the Rebind and the Get. The existing comments even say the service "sees" whatever was bound last. The cause is mutating shared container bindings per call. The fix is to stop rebinding and instead ask the container for RequestContext, then Initialize that instance.

For this to be correct, RequestContext probably needs to be bound in a request-scoped way in the container setup. That needs checking so that the IAdsService resolved afterwards receives the same instance. The same pattern appears in the other ADS, totals, scheduling and picker data sources, so they all change together, and their comments get updated to match. long.Parse still throws before the context is touched. A test should resolve services for two different facilities in separate requests and confirm that each sees its own serverId and facilityId.